Report code-behind still carries leftover BeforePrint handlers, such as the one for xrTableCell26 that blanks or formats the broker fee total, which I believe nothing calls anymore. They clutter the reports and mislead readers. Remove that dead code without changing any printed output.

Today xrTableCell26_BeforePrint checks the accumulated broker fee total. When it is exactly 0 it clears the text of another cell. Otherwise it writes the value with ".00" appended when positive, or with a trailing space when negative. The handler's name points at xrTableCell26, but it writes to a differently named control, which is unclear. My belief is that it is no longer hooked to any event. If so, it has no effect, and keeping it only suggests formatting that never happens.

I will delete the method outright rather than rewire or tidy it. Before that I need to search the designer part of the class for any subscription to xrTableCell26_BeforePrint. A leftover subscription would break the build, and a live one would mean the printed total changes. I am doing the same sweep for similar unused handlers and usings in the neighbouring reports. A test should confirm the report still builds and renders with the broker fee total unchanged.